ConvertToDictionary takes a generic type parameter that it never uses. Callers have to supply a meaningless type argument that cannot be inferred from the object they pass, which adds noise and confusion at every call site. The method should take just the source object and return the same string dictionary of its properties as it does today.

Right now ConvertToDictionary<T> builds a dictionary from TypeDescriptor.GetProperties(source). It passes T on to the private AddPropertyToDictionary<T>, which also never seems to use it. Its body works only from the PropertyDescriptor, the source object, and full-type-name matching for DatabaseEntity properties. Since T appears in no parameter, the compiler cannot infer it, so every caller has to name a type explicitly even though the choice changes nothing. The fix is to drop T from both methods. I could instead make the parameter useful, for example by typing source as T, but reflection already runs on the runtime object. That would add a constraint without changing behaviour, and it could differ for callers whose static type does not match the runtime type.

Removing the type parameter breaks every caller that writes ConvertToDictionary<Something>(…). I need to find all call sites in the project and remove the type arguments. The null-source path still returns an empty dictionary. A test should check that a null source gives an empty dictionary, and that a sample object, including a DatabaseEntity-typed property, produces the same keys and values as before.